When a PM is finished on this admin page, the resource's state after PM is not the one configured under the PM class settings (EQPFinishPM, TOOLFinishPM, CARFinishPM). Finishing a PM should move equipment, tools and carriers to the configured finish state so they leave PM correctly.

In the switch on resource type, each branch reads the PM class name with GetClassData("PM", "EQPPM"), "TOOLPM" or "CARPM". The finish state, though, goes through GetPMCategory("EQPFinishPM") and its TOOL and CAR siblings. The keys are named like the class-data keys next to them, so I think they are stored with the same PM class data. GetPMCategory probably reads some other source and returns nothing or the wrong value. The variable is called strDate, but here it holds the finish state. I will fix the three lookups so they read GetClassData with the "PM" class, the same way the class-name lookups do. I will keep the variable name and the switch as they are. That is the smallest fix and it keeps both lookups in each branch alike.

The check that follows the switch still covers a type that has no configured finish state, or a type other than EQP, TOOL or CAR. That path should still give its error and not fall through with an empty value. A test should put a carrier, which the nearby tests already set up in the PM state, through the finish and check that its STATE becomes the CARFinishPM class-data value. A second test should check that a missing setting is still reported.